Three things go wrong when services are set up. Pointing at a remote address fails for a URL that has no path after the port, such as a bare host and port, and where the host name also appears in the path, that text is changed too. A TCP handler's external address comes out without the configured unicast port. Creating a second host for a contract already hosted leaves the first one open, and a faulted host is replaced without its address being freed first. Only the host should change, the port should be right, and a contract should have one live host.

Start with `ChangeIPAddress`. It finds the end of the host part by searching for the next "/" after "://". A URL like "http://localhost:52400" has no such slash, so that search returns -1 and the following `Substring` call gets a negative length and throws. Even when there is a path, the method then calls `url.Replace(splitstr[0], RemoteAddress)`, which replaces every occurrence of the host text. A path segment that happens to contain the host name gets rewritten as well. The fix has two parts. First, treat a missing slash as meaning the host part runs to the end of the string. Second, rebuild the URL from its pieces: the scheme and "://", then the new address, then everything after the old host name. That way the port and the path are left untouched.

In `GenerateExternalAddress`, the NetTcp branch builds the URI with a format string containing the scheme, `DefaultHostname` and one more piece, with no port between them. The TCP handler address therefore never carries the unicast port. I will add a port slot and fill it with the configured unicast port. The other inputs to that format call should stay as they are. I still need to check that nothing downstream depends on the port being absent.

The `Faulted` handlers in the `CreateServiceHost` overloads build and open a replacement host straight away. The faulted host still holds its listener, so I will call `host.Abort()` before creating the replacement. That frees the address, and aborting a faulted host is the normal way to dispose of it. Next, the comment in the non-singleton overload says the replacement is registered under the same key in the resource manager and replaces the old entry. Replacing an entry should probably also close the host it displaces; otherwise two hosts for one contract stay open. Whether that happens in `NetworkResourceManager` or in `CreateServiceHost` still needs a look before I decide where to put it. I would rather the rule hold for any second registration, not only for a fault restart.

The tests pin these cases down. For `ChangeIPAddress` with `RemoteAddress` "127.0.0.1", "http://localhost:52400" must become "http://127.0.0.1:52400", with no exception and the port kept. For a NetTcp handler description, the port of the generated external address must equal `WCFConfigurationManager.Default.DefaultUnicastPort`. For two `Echo` hosts created on different ports against one `NetworkResourceManager`, the first host's state must not be `CommunicationState.Opened`. Using different ports keeps that test from passing by accident through an address clash. It needs a `System.ServiceModel` using for `CommunicationState`, plus a small helper that builds the Echo description.

One edge case is a URL whose path repeats the host name. The new concatenation leaves the path alone, and that is exactly what the old `Replace` call got wrong. I will also update the class summary so it mentions which hosts are kept.